In the DAV screen, printing or emitting the selected DAV on the fiscal printer (ECF) crashes with a null reference when no row is selected in the grid. When the user lacks permission to emit, the "concluding table" state that was just set is never cleared, so the app is left in a half-finished state. Sending a DAV by e-mail also crashes when the DAV has no customer (Pessoa). These flows should simply cancel quietly: clear the message, leave no stale state, and never throw.

Right now both emission paths read dataGrid1.SelectedItem cast as DraleRio.Models.DAV and use it straight away. One path passes it, and its Pessoa, into DAVUtil.ImprimeDAVnaECF. The other, the case 1 branch of the message-response handler, reads selectedDAV.Pessoa. If nothing is selected, the cast gives null and the next dereference throws. The emit starter also calls SetConcluindoMesa(1) before checking permission 5/10 and returns on failure without undoing it. The e-mail routine reads dav.Pessoa.email even though other code in the same method already treats related objects as possibly missing.

I'll guard each selectedDAV use with a null check that clears mensagemControl1.Mensagem and returns. That matches how the existing ImprimeDAVnaECF failure branch resets the message. In the case 1 branch, SetConcluindoMesa has already run by then, so that exit also calls RemoveConcluindoMesa. After a failed permission check, I undo the state with RemoveConcluindoMesa rather than moving SetConcluindoMesa below the check. This keeps the existing order, in case something during VerificarPermissao depends on the flag. I haven't confirmed that, so I'll preserve the order. For e-mail, a missing Pessoa becomes an empty address, so the user can still type one in EmailClientesControl instead of the send being blocked.

Other return paths in this handler that run after SetConcluindoMesa probably deserve a look too, to see whether they also leave the flag set. Tests should cover four things: emitting with no grid selection does not throw and leaves the message empty; a denied permission leaves no concluding-table state behind; case 1 with a null selection removes that state; and e-mailing a DAV without Pessoa opens the dialog with an empty address.